The key-input part of gameSystem does not build. Throughout the per-frame key handling, the button registry helpers, the cursor grid code and the iCade joystick helpers, key constants and shared key state are reached through the instance, as in this.KEY_DIR_SC_UP, this.KEY_ALL_WORK_IDX, this.SYS_KEY_BUTTON_OFF, this._KEY_DIR_SELECT and this.sys_key_clr_time. These are constants or statics on the class, and C# rejects that access, so the whole class fails to compile. The file needs to build again with input behaviour exactly as it is now.

Inside gameSystem, these members are declared as const ints and longs: KEY_DIR_*, KEY_ALL_WORK_IDX and the _KEY_DIR_* bit flags. Others, such as the key buffers, are public static. Every instance member in this file still refers to them with a this. prefix. That covers the sector wrap in the analog stick code, which adds SYS_KEY_BUTTON_OFF. It covers the loops over KEY_ALL_WORK_IDX, the column lookups sys_button_key[i, KEY_DIR_SC_UP] and [i, KEY_DIR_SC_DN], the tag_typ_flg tests and the select-key injection into gameLibWork.joyPad. The compiler treats a const or static reached through an instance as an error, so this one file stops the whole class from building.

The fix is to drop the this. qualifier on every const and static member and leave the instance members alone. I need to go through each name. KEY_DIR_SC_UP, KEY_DIR_SC_DN, KEY_DIR_1, KEY_DIR_9, KEY_ALL_WORK_IDX, SYS_KEY_BUTTON_OFF, SYS_KEY_BUTTON_ON, SYS_KEY_BUTTON_MOVE_END, _KEY_DIR_SELECT and DEF_KEY_MOVE are constants. sys_key_clr_time is probably a static counter, and I still need to check its declaration before I treat it that way. sys_button_key is the other way round: it is now a plain instance long[,]. So this.sys_button_key has to stay, even though it sits inside the very expressions I am editing. Fields like menu_ok_wait, sys_key_flg, icade_btn_num, tag_typ_flg and reset_gpad_key also keep their this.

Another approach would be to turn the constants back into instance fields so the existing this. access compiles. I am not doing that. Other files already refer to them unqualified, as in para_chg_dat_set(..., KEY_DIR_SC_UP, ...). They are also used as array bounds at field initialisation, such as new long[KEY_ALL_WORK_IDX,16], which needs a constant or static. Going through a holder like GSYS is also being dropped elsewhere. Plain unqualified names are the consistent choice.

Name resolution needs one check. A separate static class iGame also declares KEY_DIR_SC_UP and similar names, but as long bit masks starting at 1L << 14. An unqualified name inside gameSystem binds to gameSystem's own int member first, so the index meaning stays. That matters because KEY_DIR_SC_UP is used both as a column index into sys_button_key and as a loop bound over icade_joy_act. The long-typed bit value would break both uses. Nothing in the arithmetic changes. The 4096-unit sector split, the -129L/-9L/-2L masks and the 4095 all-buttons mask stay as they are.

The other partial files have to agree with these names. The constants block elsewhere has to declare every name used here with the same values. Since sys_button_key is now an instance field, any static method that touched it would break, so the remaining static helpers in the class probably still need a look.

There is no behaviour to test beyond the build. The class must compile cleanly, with no static-through-instance errors left in this file. The input paths should then behave the same as before. One check is that a tap on a registered button whose KEY_DIR_SC_DN column is 1 still sets selNum. Another is that the select key still pulses joyCntPad with the 10- and 5-frame counts and sets joyPad on every held frame. Buttons should still expire through column 14 in sys_key_time_chk.